The report forms each name the administrator login-type member differently: this one uses LoginType.Administrator, others use ADMIN, Super or Single. They should all refer to the same single member, Admin. Then administrators and normal users reliably get the full consultant list with its "Show All" entry.

This form checks MainClass.CheckLoginType against LoginType.Administrator or LoginType.Normal in two places. The first is the constructor, which opens the "Dr" query over tblconsultant ordered by cname. The second is the load handler, which builds the consultant table. Row 0 there is "Show All", so consultant rows start at index 1. The other report forms spell the administrator case as ADMIN, Super or Single. With that many spellings, the enum and its callers probably no longer agree, and any form that uses a stale name either fails to build or filters the wrong login. I'm standardising on LoginType.Admin everywhere rather than adding aliases, because aliases would keep the confusion alive.

In this file, both conditions switch to Admin, and the Normal branch stays as it is. The enum declaration and any remaining uses of the old spellings in forms I haven't touched still need a check, so that exactly one administrator member is left. A test should log in as Admin and confirm the consultant list loads with "Show All" at row 0. A Consultant login should still see only its own entry.